When the speed level is a single digit, the upgrade screen draws it wrong. The tens digit is hidden, but the ones digit of the speed level stays where it sits for two-digit levels instead of moving to the centred spot. Meanwhile the search level's ones digit gets moved even though nothing about search changed. Opening the upgrade UI with a low speed level, such as 0.05, should show the speed level's ones digit at x = 20 and leave the search display alone. The panel looks broken to players as it is.

The speed section of the upgrade display is a ladder of branches keyed on the stored speed value. The comment in the first of these branches says the 0.05–0.1 band shows level 2 and speed 105, and that each later single-digit band adds one to the level digit and 5 to the speed. Every one of these branches does the same layout work. It fades speed_lv_10_Image to color_0 so the tens digit vanishes, picks the ones-digit sprite from speed_lv_1_sprite_script, and sets the speed_now hundreds and tens sprites. It also moves an object to local position (20, -13.5, 0) so the lone digit sits centred.

The object it moves is search_lv_1_obj, not speed_lv_1_obj. That is the whole bug. The speed ones digit never gets re-centred, so it is left at its two-digit offset next to an invisible tens digit. The search ones digit gets pushed to x = 20 whenever the speed level is in one of these bands, whatever the search level is. This is almost certainly a copy-paste from the search section, which probably has the same structure. Every other reference in these branches is to a speed_* field, so speed_lv_1_obj is clearly the intended target.

The fix is to point each of these position assignments at speed_lv_1_obj. I am keeping the change to that one name in each branch. Folding the repeated layout into a helper that takes the level digit and the speed digits would remove the duplication that let the slip spread. But it would touch every branch's sprite indices and make the change harder to review, and the goal here is to correct the layout without changing anything else. The coordinates (20, -13.5, 0) stay exactly as they are, because they are already what the single-digit layout wants.

There are edge cases to look at around the ladder. The lowest band, level 1, and the bands from level 9 upward are not part of the branches I am editing. I still need to check whether the level-1 branch has the same wrong reference. I also need to check that the two-digit branches move speed_lv_1_obj back to its offset position. If they don't, a player who upgrades past level 9 in one session could keep the centred position. The search section should get the same check. Now that speed no longer moves search_lv_1_obj, the search digit depends entirely on its own branches to place it. Any search branch that forgot to set its position was probably being rescued by accident before.

The speed_lv_1_obj field itself has to exist and be wired up the same way search_lv_1_obj is, probably in another part of this partial class. The new test will resolve it by the name "speed_lv_1", so the scene object should carry that name. I'll confirm the field is assigned before the display code runs, or these branches will throw instead of just misplacing a sprite.

The test should set ALL_SPEED_LEVEL to 0.05 so the first single-digit band is taken. It should then open the upgrade UI and assert that speed_lv_1 has a local x of 20 once the state is UPGRADE. That pins the behaviour that was broken. The existing score assertions after the player and friend upgrade clicks should keep passing unchanged, which shows the layout fix does not disturb upgrade costs. If it is cheap, a further assertion that search_lv_1_obj keeps its own position would guard against the old cross-wiring coming back.